The getAbsPath helper reads like mechanically generated code. It names its result array destinationArray, and it casts both arguments of each System.Array.Copy call to System.Array even though string arrays convert to that type implicitly. This should be cleaned up so the method reads naturally, while its behaviour stays exactly the same.

getAbsPath builds a new string array sized to hold _rootPath followed by relPath. It copies the root segments to the front, copies the relative segments starting at index _rootPath.Length, and returns the array. The logic is correct. The noise is the generic local name and the redundant (System.Array) casts on every array argument. Since string[] converts implicitly to System.Array, dropping the casts resolves to the same Copy overloads, and the copy lengths and offsets stay identical. I'll rename the local to absPath to match the method's purpose. I'm keeping the manual copy rather than switching to Concat or a list, so the allocation pattern stays the same and the change stays purely cosmetic.

The same cleanup is happening in sibling code: the filter's s0 becomes xml, unclear locals are renamed, and redundant bool casts around getValue are dropped. Edge cases stay the same, including an empty relPath, which just returns a copy of the root. A test should check that the root segments come first and the relative ones follow, in order, and that the result is a fresh array each time.